Across the DBM data classes, the projected FindByPK lookups and their FindByPK1 reader counterparts refuse any extraWhere filter that names a column the projection leaves out. For example, asking for "Cd_CGConto, Descrizione" while filtering on TipoConto finds no such member. Callers have to widen their projection just to filter, or drop the filter entirely. The filter should always be able to use any column of the entity, whatever the projection keeps. FindByPK and FindByPK1 should build the same query, and the code comments that describe the current limit should be brought up to date.

Right now FindByPK(dc, projection, Cd_CGConto, extraWhere) takes the key query from findByPK. It wraps the projection as "new(" + projection + ")" in a Dynamic LINQ Select, and only then applies extraWhere through Where. The filter is therefore parsed against the anonymous projected type, so it can only see projected members. The comment admits this, using TipoConto as the example. FindByPK1 has the same order. The PK overload forwards to the string overload and the object[] overload forwards to the PK overload, and their comments repeat the "projection first" rule. The cause is just the order of two steps. A Where on the entity before the Select gives the filter the full member set, and the key match in findByPK keeps the result at one row or none either way.

I could make the filter work after the projection by rewriting its member names or by adding the filter's columns to the projection. Both mean parsing caller-supplied Dynamic LINQ text, and both would change the shape callers get back. Swapping the two steps in FindByPK and FindByPK1 is simpler and touches neither the projection nor the filter text. A filter that already works against a projection, naming projected members, keeps working, because those members exist on the entity under the same names. That probably stops holding if a projection ever renames a member with "as", so that is worth a look. When projection is null nothing changes. FindByPK still returns null when no row matches or the filter excludes it.

The same reorder has to go into every generated DBM class that has this pair of methods, along with the comments on the forwarding overloads. A test should project a subset of columns, filter on a column outside it, and check that a matching row comes back while a non-matching filter gives null. It should also check that FindByPK1 returns a reader with the same rows.